Several names in the bike game's sound and controller code are misspelled or meaningless: "Lunch" for "Launch", "Shounds", an opaque region label, flags called ok and ok2, a coroutine called MyMethod, and TileReader for a tilt helper. Rename them to say what they mean, with no change in behavior.

In GameSoundController, the private method that picks a random launch clip is spelled gameplayLaunchShounds. It is triggered by the static flag defines.gameplayLunchPlaySound and clears that flag once it has played. A region around the pause_engine_sound handling carries the label OPPRESPAUSE, which tells a reader nothing. I rename the method to gameplayLaunchSounds and the flag to gameplayLaunchPlaySound, and I relabel the region PAUSE_ENGINE_SOUND. The flag is public static and also set in ControllerScript, so its declaration in defines and every reference have to change together or the build breaks. I still need to search the rest of the project for other uses.

While I'm in ControllerScript I fix its vague names as well. ok becomes countReturnToBike and ok2 becomes countReturnTrigger, since each one gates a countdown timer. MyMethod becomes SetForceAddAfterDelay, and TileReader becomes TiltReader. These are compile-checked renames with no change in logic. Before renaming the coroutine, I should confirm it is only started through the method reference and never by a string name. There is no new behavior to test. A build plus a quick play-through that hears the launch sound once is enough.